When the window switcher popup is open and no element inside it has keyboard focus, key presses land on the popup's own top level and not on the main window. The switcher then stops responding. Releasing the modifier does not commit the selection, and navigation keys do nothing. The switcher should keep working through its keyboard shortcuts while its popup is open, wherever focus is.

Right now a tunnel class handler on TopLevel sends key down and key up to a dock site only when the event's source is the top level itself. GetDockSite then searches that top level's visual descendants for the first DockSite. That works for the main window. The switcher, though, is shown in a Popup (switcherPopup) whose Child is the StandardSwitcher. Its keys arrive at a PopupRoot, and the visual tree under that root contains the switcher but no DockSite. So GetDockSite returns null, OnSwitcherKeyDown and OnSwitcherKeyUp never run, and the switcher cannot be driven from its own popup.

I don't want to search the popup's descendants, because they don't contain the dock site. Instead I go upward: when the top level is a PopupRoot whose Parent is a Popup whose Parent is a DockSite, I use that site. This probably relies on the switcher popup being parented to the DockSite, which I still need to confirm where switcherPopup is created. I keep the e.Source check first so only unfocused keys are redirected. Any other PopupRoot falls through to the old descendant search, as before. A test should open the switcher, clear focus, raise the modifier key-up on the PopupRoot, and assert that the switcher commits and closes.